Each decrypt of an enveloped CMS message leaks the CryptoAPI provider context that is acquired for the recipient's private key. When the provider belongs to the caller rather than being cached with the certificate, nothing ever releases it, so handles pile up in services that decrypt many messages. Decryption should release any provider it owns once the content has been read, on both the success and failure paths. A provider that is cached with and shared by the certificate must stay open.

Today the decrypt method gets a provider handle in one of two ways. One is CryptAcquireCertificatePrivateKey, whose objectsToFree output says whether the caller owns the handle. The other is the base-to-enhanced/strong RSA swap, which wraps the raw handle in a CAPICProvHandle directly. In the first case, when objectsToFree is nonzero, the code calls GC.SuppressFinalize on the wrapper, so the caller-owned handle is never closed. The comment says this is deliberate, to keep the key alive while the message uses it. But nothing disposes the handle later, so it leaks on every call. The key is only needed through the decrypt control and the read of CMSG_CONTENT, all of which happen inside this method.

So I'll track ownership in a local, releaseProvider. It defaults to true because the swap path and the else branch acquire handles this method owns. It becomes objectsToFree != 0 after CryptAcquireCertificatePrivateKey succeeds. Everything from the recipient-type dispatch through building m_content goes in a try. The finally disposes the handle when releaseProvider is set, so exceptions from the key agreement or key transport decrypt calls, or from the content read, still release it. Moving the release to the end of the method is simpler than calling SuppressFinalize in one branch and hoping something else cleans up. For a handle cached with the certificate (objectsToFree zero), the method leaves it open. I still need to check how the CAPICProvHandle wrapper behaves when it is finalized in that shared case. I also need to confirm that disposing the NullHandle path is harmless.

Tests should decrypt repeatedly with a certificate whose provider is caller-owned and check that the content is still correct. They should also cover a recipient whose decrypt throws, confirming the handle is released. Finally, they should check that a certificate with a cached provider can still decrypt a second message after the first.